The match clock is off: it rounds seconds to the nearest whole number, so 59.7 seconds left shows "0:60" instead of "0:59". Sound stays paused after the game freezes and then resumes at normal speed. The Escape button does nothing at all. The clock should show whole seconds rounded down, audio should come back when play resumes, and Escape should start the quit flow.

The OnGUI clock builds its text from Mathf.Floor(timer / 60) and Mathf.RoundToInt(timer % 60). Rounding the remainder means any value from 59.5 up to 60 prints as 60, which gives readings like "2:60" or "0:60". Switching to Mathf.FloorToInt makes the seconds agree with the minutes, which are already floored. I leave the seconds without zero-padding, so 125.2 still shows "2:5". A test should check "2:59" just after the start, "0:59" at 59.7, and "2:5" at 125.2.

In Update, a timeScale of 0 or less sets AudioListener.pause and hides the clock, but the timeScale == 1 branch only turns viewbool back on. Nothing ever clears the pause, so after a pause or half-time the game stays silent. I clear AudioListener.pause in that same branch, so showing the clock and unpausing audio happen together. A scale strictly between 0 and 1 still changes neither. The check on AudioListener.volume == 0 runs after this branch, so a muted game stays paused. PressButton_Escape has an empty body. Setting Quitbool1 probably brings up the quit prompt that PressButton_Yes answers, but I still need to check where Quitbool1 is read.